The formatting helpers that build multi-line object dumps are hard to read because their locals are single letters. In the multiline helper, `n` holds the "name: " label, `p` the combined prefix, `v` the value text, `np` the next nesting prefix and `l` a nested dump. A reader has to reverse-engineer each name before any of the indentation logic makes sense, and that logic already depends on subtle assumptions. These locals should have descriptive names so the code can be reviewed and maintained safely. Output must stay exactly the same, including the known quirks in how empty sequences and nested dumps are printed.

In `MultilineHelper`, the implementation methods `AddBaseImpl`, `AddEnumerableImpl` and `AddImpl` each compute the same pair of values. One is a label, which is `name + ": "` or null when the name is empty. The other is the full prefix, which is the helper's own `this.prefix` followed by the `prefix` argument. `AddBaseImpl` also renders the value through the mapper and `ToStringPretty`. `AddEnumerableImpl` computes `prefix.NextPrefix()` for its children. For an `IMultilined` value, `AddImpl` takes the nested dump and splices the label in after `p.Length + 2` characters. Every one of these values is called `n`, `p`, `v`, `np` or `l`, and `n` means "label" in this file while it means something else in other helpers. That ambiguity is what makes the code hard to follow.

I want names that say what each value is: `label`, `fullPrefix`, `valueText`, `nextPrefix` and `nested`. I keep this a pure rename and change no logic. Pulling the label and prefix computation into a shared helper is tempting, because it repeats three times. It would still reshape the code for little gain, and a rename is easy to check by eye. The comments that mention `p` also need updating so they refer to `fullPrefix`. Otherwise they would describe a variable that no longer exists.

I have to preserve some behaviour that looks odd but is current output. In `AddEnumerableImpl`, the `<<empty>>` line uses the raw `name` rather than `label`, so an unnamed empty sequence prints ": <<empty>>". The header is written only when the first item arrives. In `nextPrefix = prefix.NextPrefix()`, the argument is the method parameter `prefix`, not `fullPrefix`. The nested-dump path still slices at `fullPrefix.Length + 2` and still assumes the nested output starts with that indent. The interpolated strings keep the same two spaces and ordering.

The neighbouring files with the same cryptic-local problem get the same treatment. In the table renderer, `array` becomes `rows`, `nonEmptyLenght` becomes `columnCount` and the `@_` lambda parameter becomes `column`. In `StringUtil`'s newline normaliser, `r` and `n` become `seenLineFeed` and `seenCarriageReturn`, and `q` becomes `startsBreak`. In `PseudoGraph`, `k`, `n`, `N`, `c` and `j1` become `halfRows`, `intCount`, `digitsCount`, `lastDigitChar` and `row`. Tests should pin the exact output for several cases: a named value, a named and an unnamed empty sequence, a nested `IMultilined` value, mixed "\r\n" and "\n\r" input to the newline normaliser, and graph values at, above and below the range.